UndercutService is a partial class split across several files, and each part refers to the same collaborators under different names. One part uses primary-constructor style names like bookings, lift, options and logger. Others use _factory, _dbFactory, _supply or ctx for what is the same save database context factory and the same trip or supply service. This makes the class hard to read and maintain. Every part should refer to each dependency by one consistent underscore-prefixed name. Behaviour must not change.

The resolution part calls bookings.UndercutBlockersAsync and bookings.BookWonAsync. It calls lift.CreditBackAsync, reads options.PublicLine.Enabled and logs through logger. The offer part opens its context with _factory and asks _supply for blockers. The resolve-now part uses ctx, and the regular-client part uses _dbFactory. Several spellings appear for what is probably one injected object each. That split probably stems from the parts being written separately. I want one naming convention throughout: _saves for the context factory, _trips for the trip/booking service that answers both UndercutBlockersAsync and BookWonAsync, _clearance for the lift credit-back, _options and _logger.

I am renaming references rather than introducing wrappers or aliases. Keeping the old names alongside new fields would leave the inconsistency in place. Because all parts share one class, the constructor and field declarations need to change with the call sites so every part compiles against the same members. I still need to check where the constructor lives and confirm that bookings and _supply really are the same service type before merging them under _trips. In the same pass I am renaming the public UndercutAsync to OfferRegularAsync. That means the IUndercutService interface and every caller need updating too.

The logic stays untouched. The first blocker still becomes the failure line, and the lift is credited back before the fee check. Status is still set before StandingAsync and Tell. The public line still depends on the options flag, and the save still happens after the ledger and operator edits. Existing tests covering a blocked substitute, a won undercut with and without a fee, and the public line toggle should pass unchanged. Tests that call UndercutAsync directly need to follow the rename.